When playing with a gamepad, pressing Start during play does nothing, so a pad player has no way to reach the pause menu without the keyboard. Start should open the pause menu the same way Escape does, and a later Start press should close it.

The console HUD setup wires up the action buttons, the item wheel, the help overlay, the cursor, multi-select and parachute mode, but nothing maps the pad's Start button to anything. The game already opens its pause menu on Escape. Rather than calling into the pause menu directly, I'll add a ConsoleEscape component on the hud with its button set to InputManager.InputAction.Start. It hands the game an Escape, so the existing menu logic, including closing, stays in one place. I'll put it right after HelpOverlay, because the help has to be closed before Start should count as a pause.

The edge case is the press that opens the menu. That same press must not be read by the menu as a close. I still need to check how ConsoleEscape consumes the input. The test should start a new game, close the help with the pad, and press Start. It then checks that ActivatePauseMenu runs and that PauseMenu/MainMenu shows and stays shown. A second Start should hide it, and the log should contain no exceptions.